At the two places where the zip module opens an archive, the out flag that picks the error message is called `construct`. That name does not say what it means. A reader cannot tell whether true means "the file could not be opened" or "the file opened but is not a valid zip", and it is easy to mix the two messages up. The flag should have a name that makes its meaning obvious, with no change in behaviour.

Both callers of OpenArchiveCore, the one that pushes nil plus a message and the extraction-style one that raises script.Error, take a last out bool named `construct`. When the box comes back null, true selects Err_InvalidArchiveContent and false selects Err_FileOperationFailed. The first caller has a comment explaining which case is which, but the variable name still reads like a verb or a command rather than a state. That is the whole problem: the logic is right, only the name is unclear. I am renaming the local to `duringConstruction`, which says the failure happened while building the archive object from an already opened stream. I am also updating the comment to use the new name. I considered flipping the flag's meaning or replacing it with an enum. That would mean changing OpenArchiveCore's signature and every caller, which is more than a naming fix needs, so I am leaving both alone.

Out parameters bind by position, so renaming the local variables at the call sites does not require changing OpenArchiveCore itself. Its own parameter name still needs a look; if it is also `construct`, renaming it as well would keep things consistent. Behaviour does not change. At most, a test that opens a missing path and another that opens a non-zip file should still get the FileOperationFailed and InvalidArchiveContent messages respectively.